The battle tests check too little. A test can pass while the behaviour it names is broken. The story test checks only the first line and its speaker, not the portrait or what happens after a tap. The basic-hero test only asks whether the ship took any damage after a fixed wait. It never shows that the laser, a missile and a mine each landed, or that the hero changes lanes. The scrap test never collects the health pickup or checks that it heals the ship. I want these tests to pin down each behaviour their names claim.

Right now the encounter test waits two seconds and checks the storyteller label and the first message. The basic-hero test runs "wait 15" and asserts that ship.Health is below MaxHealth. The scrap test asserts there is exactly one Health object and fires only at the Scrap pieces. Each of these passes on weak evidence. Any single weapon landing satisfies the damage check. A hero that never moves passes. The health pickup could do nothing and the test would still pass.

For the damage test I'd rather record each hit than compare health totals. Damagable exposes DamageCallback, so I can add a list's Add method to it and collect every damage amount. Then I assert that 5, 20 and 100 each appear. The comment ties these to the laser's small_projectile_damage, a missile and a mine. I need to confirm those amounts against the data, because the assertions rely on them being distinct. For lane movement, host.Watch over 20 seconds can gather the hero's y positions into a HashSet, and more than one distinct value shows it moved. The hits come from the whole 20-second watch, and that replaces the fixed wait. The HUD health-bar width check and the damage-object and shield checks remain after it unchanged.

For the pickup I fire at it along with the scrap by putting everything into a list of Component, and I record heals through HealCallback on the ship's Damagable. Afterwards the pickup should be destroyed, which Unity's null overload lets me check with Assert.False. The heals list should be exactly { 10 }. Checking the exact list matters, because an extra heal or a double trigger should fail the test. I drop the Assert.Single on Health and use FindObjectOfType instead. If no pickup spawns, the list ends up holding a null and firing at its position fails anyway, so that case is still caught.

For the story, I check that the StoryPortrait sprite is "portrait-01". Then I tap StoryManager, wait one second, and expect the message "(Here we go.)" with "portrait-02". That shows both that tapping advances the story and that the portrait changes per line. The sprite names are probably defined in the story data, which I should check.

The same approach suits the neighbouring test files: record hits by value instead of sampling health while some object exists, and follow a missile through its node zones. I need System.Collections.Generic for the List and HashSet. The renamed test should say that the hero moves lanes, since that is now asserted.